In the simple filter control, the code that restores saved selections reads poorly. Four nearly identical blocks each trim a parameter name, strip "@", and look it up in the saved SQL parameter list. Each one uses a throwaway variable named newVar and then copies it into a second variable named vals purely for the lookup. The names say nothing about what they hold, and the extra copy looks as if it matters when it does not. I want these blocks to read plainly, with no change in which selections get restored.

Each of the four restore blocks takes parameterName, and if its length is greater than zero it turns it into a string, trims it, and removes every "@". The result goes into newVar. If that is not null or empty, newVar is copied into vals, and vals is used in the FirstOrDefault lambda against sqlParameters by exact Name equality. When a match is found, its Value is added to selectedValues. The copy into vals does nothing. It is a plain local string that is never reassigned before or after the lambda captures it, so capturing newVar directly would behave the same. The two generic names just make a reader stop and wonder whether the copy guards against something.

I plan to rename newVar to name and drop vals, so the lambda captures name directly. I considered pulling the four blocks into one shared helper, since they are clearly duplicates. That is a larger structural change, though, and I have not yet checked that the surrounding code in each block handles parameterName the same way. I am keeping this to a local rename. The same cleanup is being applied in other files, such as removing a needless temporary before a return or renaming a pattern variable, so a naming-only pass fits.

The edge cases stay as they are. An empty or whitespace-only name, or one made only of "@", is still skipped. A name with no saved entry is still dropped silently, and the comment in the first block keeps saying so. Matching is still exact and case-sensitive. Note that Replace removes "@" anywhere in the name, not only at the start. I am not changing that. I also need to confirm that no other local in these scopes is already called name, or the rename will not compile.

A test should restore a saved filter and check that selectedValues gets exactly the Values of the parameters whose trimmed, "@"-stripped names match. It should also check that unmatched and empty names add nothing, for each of the four branches.